Action documents fail in several ways today. A method written as a self-closing element, or with its tags in a different letter case such as Method, makes the loader run past its end and lose the action that follows. A comment before a method can make that method disappear. Values cannot be stored into nullable properties such as int?. An assign action with no target gives no clear error. Each method should end at its own end, comments should not hide actions, nullable targets should receive converted values, and a missing assign target should fail with "No target was given for an assign action."

Loading a method reads forward from the method element until it meets an end element whose local name is exactly "method", collecting parameter elements along the way. A self-closing method has no end tag, so this loop walks into the next sibling, takes its parameters and stops at that sibling's end tag. The next action is then lost or merged into the previous one. Action names are matched in any letter case, but the closing tag is matched exactly, so `<Method>…</Method>` runs on in the same way. I will record IsEmptyElement before reading and skip the loop when it is set. I will compare the end tag case-insensitively with String.Compare, as the loader already does for action names. The other element and attribute names stay exact, and the comment on XmlConstants needs to say so.

The actions loop calls reader.Skip() on nodes it does not handle once actions are found. Skip already leaves the reader on the next node, and the loop's Read() then steps past that node too. A comment in front of a method therefore hides the method. I will track whether a skip just happened. When it did, the loop continues while the reader is not at EOF instead of calling Read() again. To cover this, I will put a comment before the first method in the shared test document, so the existing GetFirstName assertions pin it down.

For nullable properties, SetValue compares the stack type to the property type with IsAssignableFrom. Probably int counts as assignable to int?, so no conversion is emitted and the int is stored into an int? local. Convert.ChangeType also does not target Nullable<T>, which probably breaks the string route. When the types differ and the property is Nullable<T>, I will convert to T and then construct the nullable with its T constructor. I considered special-casing only the string path, but the assign case needs the wrap too. One test will assign Number (7) to Maybe, and another will pass GetFirstName's "12" from "12 May" into Maybe, expecting 12.

For the assign action, if `_strTarget` is null or empty I will throw ArgumentException using the ErrorTargetNotSpecified resource. I will add that case, with its message, to BadActionsFailWhenCompiled. I will also add a Stamp method with no parameters to ActLibrary so a self-closing method has something real to call. A theory will check both orders: a self-closing method before a normal one, and a capitalised Method before a self-closing one. Both must leave Title as "stamped" and First as "Ann".